The red-black tree that backs the indexes is hard to read and maintain because many names say nothing. Its invalid-order error path calls a helper named just `a`, and its key-matching methods use a type parameter called `t`. `NodePair` and `ElementNodePair` expose each member twice, once under its real name and again as `a`/`b` for the join scans, so readers must work out which is which. I want every such name to say what it means and each pair member to have a single name, with no change in behaviour.

Today `RedBlackTree2<TKey>` throws for an unknown `Order` in two places, the range enumeration switch and the "enumerate above" switch, by calling `EnumValidator.a<Order>(order)`. The two public key-matching methods, `MatchKeys` and `MatchKeysOrdered`, are generic over a type parameter named `t`. Both sort an unsorted inner sequence with a comparer built by `ComparerExtensions.Project` from `KeyComparer`, so the sequence and the tree follow the same order. The nested `NodePair` struct has fields `First` and `Second`, plus getters `a` and `b` that return them. `ElementNodePair<TElement>` has `Node` and `Element`, plus `a` and `b` that return those. The doc comments say these aliases exist only so the join scans can read them under those names.

The need is purely about clarity. The doc comments say why the `a`/`b` aliases exist, but not what they mean. They hide intent, and the aliases mean each pair carries two vocabularies for the same data. A reader of a join scan sees `pair.a` and has to go to the struct to learn that it means `First`. The generic methods already declare `ElementNodePair<TElement>`, yet their own parameter is `t`, which reads as inconsistent.

I considered keeping the `a`/`b` getters and marking them obsolete, or renaming only the fields. Neither helps: the aliases are internal, so there is no outside caller to protect, and keeping both names leaves the duplication in place. The cleaner route is to delete the aliases and point every reader at `First`/`Second` and `Node`/`Element`. For the enum validator I rename the call to `EnumValidator.InvalidValue<Order>`. That helper is defined elsewhere, so its declaration has to be renamed at the same time or this file will not build. I also rename the method type parameter to `TElement`, to match the pair type it produces.

Removing the getters breaks any code that still reads `.a` or `.b` on these pairs. The constant join scan reads `pair.a` and `pair.b` on a `NodePair`, so it has to move to `First` and `Second`. I still need to check every other join and outer-join scan that uses `NodePair` or `ElementNodePair`, since the compiler will flag each one. Renaming the method type parameter does not affect callers that rely on type inference. Any call site that states the type argument explicitly still compiles, because type parameter names are not part of the call. While touching the join scans, the related unclear names there and in the subindex code should be replaced too: type parameters `ac`/`y`, the positions `cj`/`d`, the key selector `bt`, and the spec's `g` order field. Leaving them would keep the same problem one level up.

For edge cases, behaviour must not change. The same exception type and message should come from an unknown `Order` value, assuming the renamed helper keeps its body. `NodePair.Equals` still compares `First` and `Second` by `object.Equals`. An `ElementNodePair` with a null `Node` in the left-join case still means "no match", and nothing here alters that. The sort-before-matching guard in both `MatchKeys` methods stays as it is.

For tests, this is a rename, so I want existing coverage to pass unchanged rather than new behaviour. It is worth pinning down a few things. Range and "above" enumeration with an out-of-range `Order` should throw as before. `MatchKeys` and `MatchKeysOrdered` should give the same pairs for a sorted and an unsorted inner sequence, in both ascending and descending order. A join over buckets with null keys on one side should still produce no pairs, and the outer join should report unmatched elements with a null node.